When a fill colour is chosen in the colour picker and confirmed, the hatch-type preview in the fill panel does not take on that colour. The preview should show the colours that will actually be saved, so users see the real fill before applying it.

FillColorChanged runs when the colour picker's OK sets the colour and calls the panel back. Right now it copies pnlFillColorChoose.BackColor and ForeColor onto pnlHatchType. Those are the chooser control's own display properties, not the chosen fill colours, so the hatch preview keeps stale or default colours while the object stores something else. The chooser keeps the selection in its start and end colours, so I will feed GetColorStart to the hatch foreground and GetColorEnd to its background. That mirrors how the object's fill already pairs a start colour with the hatch colour. After that, PropertyChanged still fires as before.

For the test, I extend the existing hatch scenario in the FantasyMaps tests. After switching object a to the Cross hatch, I set the chooser's start colour to blue and call FillColorChanged. Then I assert that the preview's fore colour and a's start back colour both equal blue. I compare by ToArgb so that a named colour and an ARGB colour with the same value count as equal.